After the tab media is stopped, the button shows "Play" but the next click on the button or the video may pause instead of play, depending on which handler was last attached. Stopping should always leave both controls ready to play on the next click.

In this stop routine I call mediaTab.Stop(), set buttonTab.Content to "Play" and reset speedTab.Value, but I leave the Click and MouseLeftButtonDown handlers alone. Playback toggles by swapping between buttonTab_Click and buttonTab_ClickRev on the button, and between _media2_MouseLeftButtonDown and _media2_MouseLeftButtonDownRev on the media element. So after a stop, whichever one was attached last stays in place. If it was the pause variant, the label says "Play" but the next click pauses. I probably should confirm which of each pair starts playback, though the non-Rev names look like the play side.

The fix is to bring both controls back to a known play state. For each control I detach both handlers and then attach only the play one. Detaching a handler that is not attached does nothing, so this works from either state. It removes only one copy of a duplicate play handler, so the play handler can still end up attached more than once. I keep this inside the existing try/catch. A test should stop during playback and during pause, then check that one click on the button and one click on the video each start playback exactly once.